The images view still gates its Ctrl-click "copy repository path" shortcut on the old developer right, which no longer fits the renamed user-rights scheme the other instrument views now use. Administrators should be able to Ctrl-click to copy an image's repository path; everyone else should keep opening the local file.

Today, when an image is activated, the view checks `ApplicationModelContext.User.HasMasterRights(UserRights.DeveloperRights)`. If that passes, Control is held and `CurrentInstrumentImage` is non-null, it puts `Path.Combine(Repository, Folder, FileName)` on the clipboard instead of opening the local path. Elsewhere, rights are moving to the `UserRight_*` names (`UserRight_MinorEditInstrument`, `UserRight_EditInstrument`, `UserRight_Administrator`), and the support-only checks in the instrument views now map to `UserRight_Administrator`. `DeveloperRights` probably has no direct counterpart in the new set, so I map this check to `UserRight_Administrator` too, rather than adding a separate developer flag just for one shortcut.

`HasMasterRights` compares `(Rights & rights) == rights`, so any user whose rights include the administrator bit passes. The Control-key test and the null guard on `currentImage` stay as they are. I still need to check other files for leftover uses of the old names. A test should confirm that an administrator holding Control gets the combined path on the clipboard, that a non-administrator still opens the local path, and that an administrator without Control also opens the local path.